The data-access helpers are harder to read than they should be, and some of the text misleads.

GetDocumentosMed is shared by products, dosage forms, ATC groups, ingredients, messages, alerts, activities and conditions, yet its key parameter is named as if it were always a medicine id. The comments on the observations clean-up point at numbered steps that no longer line up with anything. The patologías lookup passes a bare 3 as the epígrafe type.

I want these read paths to say what they mean, with no change in what they return, so that future edits don't rest on wrong assumptions.

GetDocumentosMed builds one query for many kinds of multimedia. The caller passes the multimedia table, the relation table, the key column and whether the key is a string. When clavesstring is true, the key value is bound as a parameter. Otherwise it is concatenated into the WHERE clause. The key value is called idMed even when it holds an ATC code or an ingredient id, and the summary comment above the method contradicts the name. Renaming it to valorclave in the signature, the args array and the concatenation makes the name match the use.

A parameter rename is still a source change for any caller that uses named arguments. I need to search for "idMed:" among callers of this method before I settle on it. Positional callers are unaffected. The query text and bindings are unchanged, so the string and numeric branches behave exactly as before.

In the grouping loop, the new DocumentosDeTipo is added through a cast to List<DocumentosDeTipo>. If info is already declared with that list type, the cast is noise and can go. I need to confirm the declaration first, because if info is typed as an interface the cast is required for Add to compile.

The Observaciones normalisation is order-sensitive. Line breaks collapse to "\r" and then expand to "\r\n". Every break is then doubled, and the resulting quadruples are reduced back to pairs. The explanation is right, but it cites "steps 192-194" and "step 196", which read like stale line numbers and will drift with any edit. I'll describe the steps relative to the code ("the three lines below", "the line after it") and keep the example strings, because they document the intent well.

In the patologías path, GetEpigrafes(id, 3) becomes GetEpigrafes(id, (int)enumTipoEpigrafe.Indicaciones). This is only safe if Indicaciones really has the value 3. I'll check the enum definition rather than assume, because a wrong member would silently return different epígrafes. The same tidy-up belongs in the sibling data-access files. There, a query result is assigned to a local only to be returned, which can become a direct return of db.Query. The identification visibility flags are also misnamed: the one that is true for non-JA types is really the plain inscription flag, and the accumulated one tracks the double inscription. Those flag renames have to follow through to every place they are read.

Because the whole change should be behaviour-neutral, tests should pin current output. GetDocumentosMed should return the same documents for a string key and for a numeric key, with and without a tipo filter. The patologías list for a known product should be unchanged. Observaciones should still turn "a\nb" into "a\r\n\r\nb", and "a\n\nb" should come out with exactly two breaks between lines.